The TaltaLio helper methods for the Mind client (mindClient, mindClientServices, getCustomerNumberFromMindCase) put each result in a local variable only to return it on the next line. This adds noise and analyzer warnings. They should return the value directly, with no change in behavior.

Today mindClient stores Client.Create() in myClient and then returns it. mindClientServices stores mindC.GetService<ICaseService>() in service and then returns it. getCustomerNumberFromMindCase stores mindCase.CustomerId.ToString() in customerNumber and then returns it. None of these locals is used for anything else, so each one is just an extra name between the call and the return. This fits a wider cleanup of redundant locals and assignments, such as the unused DataSet instances and the temporary version and URL variables elsewhere in TaltaLio. I return each expression directly. I'm leaving getMindCaseByCaseNumber as it is for now.

Behavior stays the same. The same calls run in the same order, and any exception or null result passes through unchanged. A null mindCase still throws at the CustomerId access. No callers need to change, because the signatures stay as they are. I'd rely on the existing builds and tests.